The resume downloader's step that asks the server for the current ETag and Content-Length still goes through the V1 helper, which also requires building V1's download-state reader just to make one HEAD request. I want this step to make that HEAD request itself, through the proxy configured in app state when there is one. The answer it gives should stay the same: each value is None when the server sends none. A request that throws should be logged as an ETag retrieval failure and come back as an EarlyFailure carrying the exception, so the resume flow gets a clear failure and does not crash.

Today `Invoke` only builds a `UtilitiesV1.StoredHeaderFunc<T>` and runs it, and that needs a fresh `UtilitiesV1.ReadDownloadState` made from the same appstate, resources and logger. All this step needs from the server is a tag and a length, so routing it through V1's stored-header machinery ties the newer helper to V1 internals for no gain. Sibling closures elsewhere are already being moved off V1 in the same way: the response handlers now append to the file themselves, and another header closure now does its own HEAD request. I want this one to match them.

The request itself is simple. I take `UtilitiesV1.CreateWebProxyV1(appstate)`, turn the proxy into a handler and then into an `HttpClient` when it is Some, and fall back to a plain `HttpClient` when it is not. I add the "MelvaTo Addon" User-Agent and send a synchronous HEAD to `downloaderResources.RequestUrl`. Both the client and the response are disposed. The ETag becomes Some only when `response.Headers.ETag` is present and its `Tag` is not null or empty. Content-Length goes through `OptionModule.OfNullable`, so a missing header gives None rather than zero.

Where this closure differs from the sibling is failure handling. I wrap everything, proxy creation included, in a try. On an exception I call `logAndTrack` with `AddonActionStrings.FailureRetrieveEtag`, the detail "request", metadata tagged with a new request Guid, and `LogLevel.Error`. I then return `Choice2Of2` holding an `EarlyFailure` of `ChoiceMessage.Except(ex, "DownloadWithResumeHelperV1")`, the same label the file-write handlers use, so callers see one consistent shape. I could let the exception propagate as the sibling does. But this path is the first network contact of a resume, so a DNS or proxy error there should become a normal failure value. The doc comment needs updating: it should no longer say V1's request is used, and it should describe the failure path.

Tests should point at a local stub server. One answers HEAD with an ETag and a Content-Length and should give both as Some. One sends neither header, or an empty tag, and should give None for each. One sends the request to an address that refuses connections and should give an EarlyFailure whose Except holds the thrown exception and the "DownloadWithResumeHelperV1" label, with exactly one log call at Error level for FailureRetrieveEtag and "request". The stub should also confirm that the User-Agent header arrives. Whether callers already handle an EarlyFailure from this step still needs a look.